Each AndroidBridge method that calls into the native Android plugin or the purchase activity creates a new AndroidJavaClass for the plugin class and never disposes it. Only the UnityPlayer class and the current activity are wrapped in using blocks. The Java references behind these plugin class wrappers stay alive until the garbage collector finalizes them. For frequent calls such as ShowToast or the timer and alarm helpers, that means many unreleased JNI references. Every plugin class wrapper should be released as soon as its call finishes, with the native calls behaving exactly as they do now.

Every bridge method follows the same pattern. It opens a using block for the UnityPlayer AndroidJavaClass, then a nested using block for currentActivity, and inside that it creates a plain local AndroidJavaClass for either com.mtz.nativecode.AndroidNative or com.bazaar.purchase.BuyActivity and calls a static method on it. That inner wrapper is never disposed. The two outer objects are released deterministically, but the one doing the real work is left for the finalizer. Within these methods, currentActivity is not used after it is fetched.

AndroidJavaClass holds a global JNI reference and implements IDisposable. Leaving it to finalization means its release depends on GC timing, and finalizers can run on a thread that has to attach to the JVM. Methods like ShowToast, GetTimer, SetAlarm and the purchase entry points may be called repeatedly during a session, so each call adds another reference that waits on the GC. The fix is to dispose the wrapper once the static call returns.

I plan to turn each local into a C# 8 using declaration by putting `using` in front of the existing `AndroidJavaClass ajc = ...` line. I also considered two other approaches. Wrapping each call in a third nested using block with braces would match the existing style, but it adds another indentation level to thirteen near-identical methods. Caching a single static AndroidJavaClass per Java class would avoid the repeated lookups, but it changes lifetime semantics: I would have to decide when to release the cached wrappers and make sure they are not touched from an unattached thread. The using declaration is the smallest change that fixes the leak and keeps each method self-contained.

The scope of a using declaration runs to the end of the enclosing block. Here that block is the body of the currentActivity using statement, so ajc is disposed right after CallStatic, before currentActivity and then jc, in reverse order of creation. If CallStatic throws, for example because a Java method name does not resolve, the wrapper is still disposed as the exception propagates, which the current code does not guarantee. None of the call arguments change: the method names, the sku and base64 values, and the boolean flags passed to OpenActivityForPurchase all stay the same. The two purchase methods that first assign UserData.Instance.lastSku = sku keep that ordering, and SucceedLastPurchase still reads UserData.Instance.lastSku.

Using declarations need C# 8. That requires a Unity version whose compiler supports them, so the project's editor version and any language-version settings still need a look, along with any other scripts that must compile under the same settings. Other bridge code in the project that creates AndroidJavaClass or AndroidJavaObject instances without disposing them probably deserves the same treatment, so I will check for it rather than assume these are the only ones.

Automated testing is limited because this code only runs on an Android device. On a device, a test should confirm that each bridge method still reaches its Java counterpart: the toast appears, the timer service starts and stops, alarms are set and cancelled, and the purchase activity opens with the same parameters. It should also call one of the cheap methods, such as ShowToast or GetTimer, many times in a loop and confirm that the JNI global reference count stays flat instead of growing until a GC runs.